The registration panel's server calls (the verification-code check, the registration submit and the send-code request) read the POST response through a reader that is never closed. The response and its connection stay held until garbage collection, so repeated attempts can stall or fail later requests. Each call should release its response as soon as its text has been read.

In RegistPanel, three methods follow the same pattern. Each builds a parameters dictionary, wraps the stream from HttpWebRequest_Program.CreatePostHttpResponse(...).GetResponseStream() in a StreamReader, and calls ReadToEnd into str2. The reader is never closed, so the underlying response stream stays open. HttpWebRequest usually limits concurrent connections per host, so leaked responses can make later POSTs hang until the finalizer runs. That matters here because the user may press "send code" or "register" several times.

The smallest fix is to call Close() on postStreamReader right after ReadToEnd, before the result branches run. Closing the reader also closes the stream it wraps. A using block would be tidier and would also cover exceptions thrown by ReadToEnd. Still, an explicit Close keeps each method's structure unchanged, and the later comparisons need only str2, so I'll close early.

Other callers of CreatePostHttpResponse probably have the same leak and need a look. A test should confirm that repeated registration calls keep getting responses and that the text results still drive m_Result as before.